When a dadosAdicCodigoBarra line has too few fields, the converter logs an error but leaves an opening <dadosAdicCodigoBarra> tag, and possibly some child tags, in the output with no closing tag. That produces malformed XML for the whole CTe document. A short or failing line should log its error and leave no trace of the element in the output.

Right now Execute appends "<dadosAdicCodigoBarra>" and then calls AddTag for campo and codigo, indexing dadosarray by nField and nValue. If the split line is too short, the IndexOutOfRangeException is caught and an error is logged, but whatever was written before the throw stays in sb: the opening tag, and perhaps the campo child. Nothing closes it. The generic Exception catch has the same problem.

The codigobarra command is being fixed by always writing the closing tag in a finally block. I am not doing that here. A closed but empty or half-filled dadosAdicCodigoBarra would still be an invalid element. Instead I record sb.Length before the try and truncate back to that length in both catch blocks. That drops the partial element and leaves earlier content intact. I also update the comment. A test should feed a line that is missing the value field and check that the output has no dadosAdicCodigoBarra fragment and that exactly one TransformError is raised. It should also check that a complete line still gives the full element.